After saving an FHF file and then opening "Save As" and cancelling it, a plain "Save" no longer writes to the file saved earlier. The same happens after a write error. A cancelled dialog or a failed write should leave the previously saved file as the target, so a later direct save still writes there.

In SalvaArquivosFHF, when not saving directly, the code assigns the result of DisparaEventoAbreSaveDialogFHF to the field arquivo. A cancel makes that field "CANCELADO". The write-failure branch, after showing "ERRO 077", also sets arquivo to "CANCELADO". The field outlives the call, so a following direct save (salvardireto true) probably reads arquivo and gets "CANCELADO" instead of the real path. It then reports a cancel and returns false. Meanwhile nome_arquivo_anteriormente_salvo keeps the earlier name, as the existing comment in the failure branch says.

The fix is to put nome_arquivo_anteriormente_salvo back into arquivo in both branches, the cancel return and the write failure. That is better than saving the dialog result in a separate local and leaving arquivo alone, because the dialog handler sets exportacao.arquivo itself. The cancel check still compares against "CANCELADO" before the value is restored. I also update the comment near the dialog call. A test should save once, cancel a Save As and expect false, delete the file, then save directly and expect true, with the file recreated at the original path.